In the task edit window, if the text's final newline gets deleted, for example by backspacing at the end, saving silently drops the last line, so a change to the last field is lost. Loading text with a "</" that has no closing ">" after it also fails. Every non-empty line should be saved, and such text should still load.

The save handler walks richTextBox1.Lines up to Lines.Length - 1. It assumes that the last entry is always the empty text after the newline that convertToEdit puts after every line. Once the user removes that newline, the last entry is a real field, and it is skipped. The loop already ignores entries equal to "". So I can let it run over every line and rely on that check to drop the empty tail. I prefer this to checking whether the text ends in a newline, because blank lines anywhere are skipped the same way. The comment should then describe the empty-line skip.

In convertToEdit, IndexOf(">", ss) gives -1 when a "</" has no ">" after it. The Substring length then becomes -start, which throws, or, when start is 0, it is empty and start never moves. If ee is set to the last index, that tail becomes one final line and the loop moves past the end. The summary should say so. A test should open an edit, trim the trailing newline, change the value on the last line, save, and check that the new value is stored on the operation.